The vertical and left-right rect combining passes sometimes miss characters that should be joined. If a vertically aligned pair turns out too large to merge, the search still steps past it, so nearby pieces that would form one character (a small upper and lower part, say) are never paired. And when the last rect in the list merges, later comparisons still use the old root rect, so a piece that should join the merged result stays separate. Each character's parts should end up as one rect, however the pieces are ordered in the list.

In the vertical combine loops, once `RectCalArrange.isVerticalDirection(rootRect, nextRect)` is true, the code runs `i++` and `j++` before it checks whether `combineRect` is small enough. The limits are under `roundSize * 1.5` in one pass, and under `roundSize * 1.2` with an aspect `ratio > 0.833` in the other. So a pair that only looks vertical but is too big to be one character still moves both indices forward. With a list ordered A, X, C, Y, B, D, where A over B and C over D are too large to join, these stray steps probably walk the search past X and Y, and the small XY character is never formed.

The fix is to advance `i` and `j` only inside the branch that really merges. A pair that is rejected then uses up nothing, and the normal scan goes on to the next candidate. I keep `combineCount++` where it is, since I am not changing what it counts. I prefer this to adding extra index resets in the reject path. Moving the increments puts the "consumed" step exactly where the merge happens, and it matches how the other combine loops are written.

The second problem is how the root is chosen after a merge. Every loop does `if (i < rectList.Count - 1) rootRect = rectList[i];` and has no else. When the merge involves the end of the list, `rootRect` keeps the pre-merge rect, so the next comparison works against a rect that is no longer in the output. I add an else that sets the root to the merged rect (`combineRect` or `combinedRect`, depending on the loop). A last rect that first takes in its left part can then also take in its right part. I apply this to every loop in the file that uses the same pattern, including the left-right passes, not only the two vertical ones. Another file has parallel loops using `curArea` with the same increment and root-update pattern, so it needs the same treatment to stay consistent.

Tests should pin down both behaviours. First, `execVerticalCombineRect` on the A, X, C, Y, B, D page must give A, C, B, D unchanged and X and Y merged into one rect. Second, `execLeftRightCombineRect` on a small row whose last rect joins a left part and then a right part must end in a single bounding rect. I also want to check that the earlier expectations for the existing row page still hold.